The form class frmGlobalMain_DPR400 does not build. Its partial files each declare their own Calculations and Counters types, and the compiler rejects the duplicate names. I want one declaration of each type that holds every field the form uses. Code that reads the mean and RMS values or the upload and LCD counters should compile and behave as before.

In this file, Calculations is a Private Structure that holds the ADC RMS values as UInteger fields, and Counters is a Private Class that holds the energy counters. Another partial file of the same class declares a Public Structure Calculations with Single mean and RMS fields (Tavr_RMS, the V/I/P/Q/S means) and a Public Structure Counters with Event_Recrd_Upld_Crcl, Measurement_Upld_Crcl and LCD_Cnt. VB does not allow the same nested type name twice across partials. Renaming one copy would break the callers, which probably reach both sets of fields through the same variables, such as DK411_Measurments. So I am moving those fields into the declarations here and deleting the other copies.

I am making Calculations Public to match the declaration it absorbs, probably because a public member exposes it. Counters stays a Class. That changes it from a value type to a reference type, so copies now share state. It also means DK411_Counters has to be created with New, or it will be Nothing at run time. I need to check that. A test should confirm that the form builds, that DK411_Counters is not Nothing, and that incrementing LCD_Cnt keeps its value.